The test files still refer to work items by number. There are "Jobs 16-21" style summaries, "Job5_" test name prefixes, numbered section comments, and magic indices in place of enum values. A reader has to know that old numbering to follow them. Tidy the tests so they read on their own, without changing what they check.

The summary comment on ScreenTests opens with "Jobs 16-21:", a label that means nothing to someone reading the suite cold. The other test files carry the same labels in their summaries, test method names and section comments. I'm dropping the numbering everywhere and keeping the descriptive text. Renaming methods like Job5_ShopRowsShow… changes the test names that show up in runner output. That is acceptable because nothing should reference tests by name, but it's worth a quick search. Where a bare index stands for an enum member, such as price lookups or BUY_COIN values, I'm casting the enum instead. It says the same value with clearer intent, so the behaviour doesn't change.

In ScreenTests I'm also simplifying Popup(). The explicit (IF_MENU_ID?)null cast is redundant if the compiler infers the conditional's type from its target. That is probably fine with the project's C# language version, but I should check that it still compiles. None of this should change any assertion. The test to rely on is that the whole suite still builds and passes unchanged.